The method that turns saved hotkey text such as "A", "D0" or "F1" into a Keys value is named GetKeyChar. The name suggests it returns a character, which misleads anyone reading the hotkey settings or registration code. Rename it so it plainly says it parses the text into a key. Behaviour must not change.

GetKeyChar on MainWindow takes the stored key text. It runs Enum.TryParse into Forms.Keys and returns Keys.None for the "none" text or anything it can't parse. It never yields a char, so the name misleads. The settings code in this file calls it twice: once to set cmbHotKeyChar.SelectedItem, and once to check for Keys.None so it can fall back to index 0. Hotkey registration calls it as well when it builds each HotKey. I'm renaming it to ParseKey, because that describes turning text into a key. A broader rework of the settings page would be out of scope.

This is a pure rename, so the body and the None fallback stay exactly as they are. Every caller has to be updated: the two in this file and the one in registration. I should probably search the project for any other uses. A test should check that "A", "D0" and "F1" map to their keys, and that "none" and junk text give Keys.None.